The page repository tests cover only one thing: a page that is inserted can be read back by ID and by URL. Much of what the site relies on is untested. That includes switching the home page, reordering and re-parenting pages in the site map, breadcrumb text and URL paths, deleting a page, and reading a page's master page zones from a page fetched by URL. A regression in any of these would only surface on the live site. I want each of these behaviours pinned down by its own small test against a freshly created database.

Today the class builds a fresh site database in its constructor and has a single fact. It inserts a page through a helper that takes a repository, a parent ID, a name and a sort order. It then reads that page back by ID and by URL. The helper forces every caller to construct a `PageRepository` and spell out a parent and sort order even when they don't matter. That clutter will multiply as I add tests. I'll reshape it so the name comes first, the parent defaults to 1 (the seeded Home page) and the sort order defaults to 5. The helper will create its own repository. That is the same shape as the `AddPage` helper the site tests use, so the two read alike. The existing test gets shorter. I can drop its `Assert.NotNull`, because touching `PageID` on a null result would fail anyway.

The behaviours worth covering follow from the repository's public surface. `UpdateHomePage` must do more than flag the new page. It has to leave exactly one page with `HomePage` true, so I assert on both `GetHomePage` and a single match across `GetAllPages`. The edge case is the seeded Home page keeping its flag, and only the second assertion catches that.

For ordering, I'll insert two siblings under Home with sort orders 1 and 2. Then I move the first to 3 and expect `GetSiteMap` to yield Home, second, first by navigation text. Home coming first probably depends on it being the root or having the lowest order. I should confirm that against the seed before trusting the expectation. In the same test I re-parent the second page under the first and check the `ParentPageID` column of `GetPageDateTable`. That proves the data-table view, which a different consumer probably reads, reflects the change too. The column value is boxed, so I'll compare with an `int` and let `Assert.Equal` compare objects.

For breadcrumbs, a two-level chain (team under about under Home) is enough. `GetCurrentPageNavigationTextPath` should walk from the child up to the root and return root-first. `GetCurrentPageNavigationUrlPath` should do the same with URLs, and the seeded Home URL is `~/page_home.aspx`. A reversed order is the likely bug, and asserting the full sequence catches it.

`DeletePage` is a soft delete. It returns true, but the page still loads by ID with `Active` false. It must also drop out of both `GetAcitvePages` and `GetPageDateTable`. The misspelt active-pages name is odd, but it is the name callers use, so the test calls it as is. Whether the data table filters on `Active` is something I'm asserting as intended behaviour. I need to check it actually does.

Last, a page fetched by URL is probably read without change tracking. Reaching `MasterPage.BuildingBlockZone` from it has to lazy-load the zones rather than come back empty or throw. The seed gives master page 1 the zones MainZone and SideZone. I'll sort the names before comparing so the test doesn't depend on load order. Nothing outside this test class needs to change, apart from whatever database setup the other new test classes share.